Colts are about to start growing up as play time passes. Each second of play will count down a number in a colt's record, and at zero the colt becomes a horse. Two save/load tests compare horse records exactly, so they will break. One test compares a stored record with the one after a reload. The other compares the lines of two save files written a little apart. Both should still check that horses survive save and load, and ignore only the countdown that play time changes.

Today the load test saves a game, runs it for a while, reloads, and asserts that `horsesProperties[1]` equals the saved string exactly. The save-twice test reads save0.dat and save1.dat and compares every line except the ones starting with `i_seconds=`. That exclusion already exists because play time moves between the two saves. With colts growing, `PlayTime` will call `GrowColts` every second that `b_ready` is set and a building is current. `GrowColts` decrements field 6 of each record starting with "Colt," and rewrites the record. So a colt's line will differ between the two saves, and between the saved string and the reloaded one, the same way `i_seconds` does.

I'll add a small helper, `WithoutCounter`, that splits a record on commas, blanks field 6 when it exists, and joins it back. I'll apply it to both sides of the load comparison, and with `Select` to every line of both files in the save-twice test. Lines that are not comma records have fewer than seven fields and pass through unchanged, so `i_seconds=` and the other key lines are safe. Compared with dropping colt lines, or loosening the assertions to a field-by-field check, blanking one field keeps every other field in the test. One edge case stays: if a colt reaches zero between saves, its first field turns from "Colt" to "Horse" and the comparison would fail. I'll keep the waits short enough that this probably doesn't happen.

The tests should still show that all non-counter fields round-trip exactly, that money and the `i_seconds` range hold, and that the second save matches the first apart from time-driven values.